The scene the builder produces lacks several pieces that exist in the app. The video player has no fading panel, and nothing on it triggers the fade in, fade out or re-show. The Persian text example object is missing. Menu buttons have no selected icon. At start the home page is not guaranteed to be the page in front. Because of this, tests have to build their own throwaway objects and set private fields through reflection. I want the built scene to contain these pieces, so tests and scripted input can reach and drive them through ordinary paths and clicks.

Right now the SceneBuilder sets up the VideoPlayer with its controller and stream prefabs and then moves straight to the detail page. No MAnimation lives anywhere in the built scene. Because of that, the fade test makes a loose GameObject, adds MAnimation and a CanvasGroup itself, and calls ContrlollIn and ContrlollNotIn directly. The Persian example test is worse: it makes its own object and uses reflection to set the private upText field. The cause in both cases is that the builder never places these objects. I would rather fix that in the builder than keep patching each test.

So under player.transform I create an "MAnimation" child and give it a CanvasGroup as its Group. It reuses the In and Out curves of the existing fade, with OutDuration2 set to 1. Beside it I add three buttons wired with Click. "ContrlollIn" and "ContrlollNotIn" call the methods of the same names. "show" calls panel.show and also sets the panel active again. That second step matters because fading out ends with the object hidden, and a clicked show has to bring it back. The UPersianTextExample object is added by name. I expect the builder's rule pass over the roots to fill in its upText child, since the test will look up "UPersianTextExample/upText". That still needs a check.

The MenuButton branch in Add gets a selectedIcon that starts inactive. Once the inactive set-up is done, the HomePage is moved to last sibling so it is the front page at start. The tests should pin down a few things. The fade passes through a partly faded alpha and reaches 1. A fade out is ignored while open is true. With open false, the fade out ends with the panel hidden at alpha 0. The show click restores the panel at alpha 1.00, as the Show listing reports it. The Persian text should log both its text and its base text.